The update directory tests that check published updates are flaky. They start an update check and wait for completion. Then they assert on the state of every update in the directory. The wait sometimes returns before all updates have been checked, so the state assertions can fail at random. I want these tests to wait until every update's check has finished before they assert, so the results are reliable and not timing-dependent.

Right now both tests create a ManualResetEvent and set it from the DirectoryUpdateCheckCompleted handler. Then they call BeginCheckUpdates and WaitOne with a 30000 ms timeout. The event is raised once per update, not once for the whole directory. So the reset event opens on the first completion, and the test goes straight on to read checker.UpdateStates. Any update still being checked in the background may not be Good yet. The first test expects two Good states. The second uses Assert.All over UpdateStates. Both can see a partial result.

The fix is to wait for as many signals as there are updates. A CountdownEvent fits this directly: Signal in the handler and Wait with the same 30000 ms timeout. In the first test I know there are two published updates, so the count is 2, which matches the two-element expected array. In the second, the directory is already downloaded through DownloadDirector, so I can size the count from checker.Directory.Updates.Count. If that count were zero, the wait would return at once, which is fine since there is nothing to assert. If the handler fired more times than expected, Signal would throw. That would at least expose a mismatch and not hide it. A short comment should say the event fires once per update. A related viewer test has a similar race: it waits for args.txt to exist but can read it before it is written. It should also wait until the file is non-empty.